Opening the custom learning page of a members-only course without being logged in shows the login prompt followed by a course error message and raw exception text. Anonymous visitors should see only the "not logged in" notice with a link home, and no error output.

The page's main logic sits in a try block whose catch (Exception ex) writes the Learn_courerr text plus ex.ToString() and then calls Response.End(). The not-logged-in branch probably writes its notice and ends the response inside that try. Response.End() raises ThreadAbortException, so the generic catch grabs it and appends an error block with the exception text. I add a catch for System.Threading.ThreadAbortException ahead of the generic one that just rethrows, so an intentional end of the response stays clean. Real failures still get the Learn_courerr message and home link, but I drop ex.ToString() so visitors never see exception details.

For the test, I create a course with LearnPagesTests.NewCourse, whose last argument probably makes it non-public. I then fetch Learn_Custom.aspx with a fresh client that has no session. The trimmed body must equal exactly the centered login notice with the home link, which proves nothing is written after it.